Camera groups can be deleted even when the system settings still point at them. This happens when a group is one of the startup groups, is assigned a controller number, or is assigned an external-link number. The delete then leaves dangling references behind. The group settings logic should be able to report such usage, so the screen can block or warn before a delete.

This class already answers "is this group in use?" for things like alarm linkage. Each answer goes through the private Used helper with a SQL string that takes a single @seq parameter and a collection of group seqs, and it returns 0 when the group is unused and 1 when it is in use. The missing references are the system setting startup columns START_GROUP_SEQ and START_GROUP_SEQ1 through 3, the controller table T_MCONTROLLER_GROUP, and the external table T_MEXTERNAL_GROUP. I'll reuse Used rather than write new query plumbing. For the four startup columns, one query with "@seq IN (col, col1, col2, col3)" checks all of them at once.

I'm grouping the startup-column check and the controller table into one method. It returns early when the first query already reports 1, so the second query is skipped. The external table gets its own method, probably because that feature is separate. The sequence settings logic gets the same set of checks for sequences, so the two sides stay consistent. The calling screens still need a look to wire up these checks. Tests should cover each of these cases: a group that appears only in START_GROUP_SEQ3, one that appears only in the controller table, one that appears only in the external table, a group referenced nowhere (returns 0), and a collection mixing used and unused seqs (returns 1).